The strategy statistics misbehave in two cases. When a test produces no deals, the average profit/loss and average profit/loss percent come out as NaN or infinity instead of a sane value. The daily-return series used for the mean and deviation also gets extra zero days between consecutive trading days, which distorts the figures derived from it.

Right now AvaregeProfitLoss and AvaregeProfitLossPercent are computed unconditionally by dividing by CountDeals. The nearby averages, such as AvaregeLossPercent and LossDealsPercents, already sit behind a deal-count check, but these two do not. With zero deals the floating division yields NaN or infinity, and that flows into the displayed statistics. I'll wrap both in a CountDeals > 0 check, matching the surrounding code, rather than special-casing the output. I still need to confirm that both fields start at zero for a fresh run, so they read 0 when there are no deals. YearProfitLossPercent divides by the day count plus one, so it is unaffected.

In the daily-return loop, the gap filler adds (dates[index] - dates[index - 1]).Days zeros. For consecutive days that is one zero, yet no day is actually missing. It also depends on time of day: 23:00 followed by 01:00 the next day gives Days = 0. The correct count is the number of calendar days strictly between the two dates, which is the difference of the .Date parts minus one. A same-day pair then yields -1, and the loop simply does not run. Tests should pin down three things: zero deals gives no NaN, consecutive days insert no zeros, and a gap from the 1st to the 4th inserts exactly two.